The touch handling in MapView wraps each touch position in an explicit Vector3 cast before hit-testing the level button. MenuSound already passes the position directly. This is a cleanup pass across the menu scripts to drop redundant casts and temporaries, so the code reads consistently and is easier to maintain.

In MapView's touch loop, the level button is hit-tested twice. On TouchPhase.Began it plays the click sound if sound is on. On TouchPhase.Ended it calls OnActionUp when the release lands inside the button. Both calls pass (Vector3)activeTouch.position. Touch.position is a Vector2, and Unity converts a Vector2 to a Vector3 implicitly, so the cast changes nothing at runtime. MenuSound already calls menuSound.HitTest(activeTouch.position) with no cast, which suggests HitTest accepts the plain position. I am dropping the cast in both MapView checks, and I want to confirm that the call still resolves to the same overload.

The same tidy-up goes into Main_Menu's replay button. It also touches the leftover temporaries in a few other scripts: two unused locals in Timer, a redundant .gameObject in spwan, and a doubled GetComponent in SoundControl. Behaviour should stay identical. A press on the level button still only clicks, and the level opens only on a release inside the button. A quick manual check of press-then-release inside the button, and of release outside it, is the useful test.